If the player shows up after the camera zone manager has started, for example by being spawned or activated later, camera zones never affect the view. The manager needs to pick up a late player and steer the camera normally. Otherwise, levels that spawn the player late lose all zone-driven camera behaviour.

Right now Start gates all setup on finding both the camera and the player. If either one is missing at that moment, virtualFollowTarget is never created. LateUpdate then hits its `virtualFollowTarget == null` check and returns on every frame from then on, so a player that appears later is never followed through zones. The cleanest fix is to reuse the setup Start already does instead of duplicating it. When LateUpdate finds no virtual target, it calls Start again and only bails out if the target is still null. This means the lookup keeps being retried each frame until the player exists, and then it stops.

I need to check that Start is safe to call more than once. It stores initCoroutine, so re-running it should probably not start overlapping coroutines or create duplicate targets. The doc comment on Start also needs rewording so it no longer says LateUpdate does nothing forever. A test should deactivate the player, clear the manager's player reference, and add a LockedVertical zone before loading. It should then reactivate the player and assert that the view lands at the zone's locked position.